The solution does not build. Several switch statements over parameter data types and employee pay types list the same case label more than once, which C# rejects. Every grid row and pay type should keep its current editor and behaviour, and the project should compile again.

In this form's switch over `clsInfoConfiguracionesParametros.TiposDatos`, the row setup assigns editors to the "Valor" cell. It has a second `Entero` case that again sets `txtEntero`, which the case just above already does. Its comment about Int1 and a ±999,999,999 limit does not match the label it sits on. The switch also has a `File` case that sets `ColumnStyle.Edit`, and that label is probably listed elsewhere in the same switch too. The compiler treats a repeated label as an error, so no runtime behaviour depends on these copies. The fix is to delete the redundant cases and their comment. Merging or reordering the cases would only add risk.

The same problem appears in another form's parameter switch, which repeats `Double`, and in the employee form, which repeats `PorHora`, `Semanal48Horas` and `Mensual`. All of these need the same cleanup. I still need to confirm that `File` really appears elsewhere in this switch. If it does not, removing that case would send File rows to `default`. A test should show that the build succeeds and that Entero and File rows still get the same editor and style as before.